On level select, finishing a level does not open the next one. A saved count of 3 for map 1 opens only levels 1 to 3, so level 4 stays locked. The count is the last level completed, so it should open every level up to the next one.

Today level 1's button sits at index 0 of level_bt and lock_level, so index i means level i+1. The unlock switch in level, which has a case for each count and a copy per map, opens indices 0 to N-1, which is levels 1 to N. Level 1 is already open, so the level after the last one completed never opens. Rewriting every case for every map to shift the indices would touch far too much. Instead I take level 1's button out of both arrays and let index i mean level i+2. The switch can then stay as it is. The host setup registers level.level1 as a plain open button and builds 19-entry arrays for levels 2 to 20, all locked. The doc comments in level need updating to match.

This menu test reads screen.level_bt.Take(4) directly, and that now means different levels. I rewrite it to look up buttons and locks by name. With a count of 3, levels 1 to 4 should be interactable and level 5 should not. lock2 to lock4 should be hidden and lock5 shown, and clicking level.level5 should be refused. A count of 0, or one above 18, should still leave only level 1 open.